Tasks that are added to a saga from a typed task configuration are currently routed to the document-builder service. Tasks added from a parameter dictionary go to the document approver. The same strategy should route both kinds of tasks to the same handling service, the document approver, so that a saga built from configuration behaves consistently.

In this builder strategy, the AddTask overload that takes a SagaTaskConfiguration calls builder.AddNextTask with KnownService.DocumentBuilder. A comment even says it deliberately differs from the dictionary overload, which uses KnownService.DocumentApprover. This is the inconsistency. A command handled by this strategy lands on a different service depending on which overload the caller used, which is probably never intended. I will switch the configuration overload to DocumentApprover and drop the comment. I am not routing the dictionary overload to DocumentBuilder instead, because the approver is the service this strategy represents. The command name and compensating command name stay the same.

The saga-building test should stop checking only the second task's service. It should check HandledByKnownService across every task built from configuration: ProcessManager, Communication, DocumentApprover and Custom in that order. That pins the third task, AssignVerificationCode, to the approver. Any other tests or transport setups that assumed a document-builder queue still need a look.